The same touch-drag gesture on the background "Fon" object is copied by hand into several tests (KitComponentTests, BattleTests). Each copy differs only in how long the drag is held. I want that gesture defined in one shared place, so the tests stay short and agree on what a drag is.

Today each test does the drag in full. It finds "Fon", puts Input.mousePosition at (300, 200) and sends OnPress true. It runs the engine for 0.05 seconds, moves the mouse to (400, 200), then runs again. The hold is 0.05 seconds in KitComponentTests and 0.3 in BattleTests. The BattleTests copy also releases straight away. The KitComponentTests copy makes its FonInput assertions while the press is still held and only releases afterwards. Because of that, the shared helper on the Client test class should press, wait, move, hold for the given seconds, and return the Fon GameObject. Releasing stays with the caller.

A helper that also released would not work for the kit test, which needs the touch still down while it asserts. Taking only the hold time as a parameter keeps the coordinates and the first 0.05-second step the same as before. The existing assertions, FonInput.fonInput.x in 0.2–0.5 with y equal to 0, and the camera turn of 5–60 degrees, should still hold and pin down that nothing changed. Other tests that repeat this drag probably need a look too.